The channel device unit keeps none of its data. Its constructor ignores the format, channel count, row count and column count it is given. Reading SelfChannelCount always yields null and assigning it does nothing. Write ignores the incoming bytes. Equals reports every pair of units as equal, null included. Any code that builds, loads or compares these units therefore gets empty or misleading results. I want the unit to keep its format, channel span and per-row column counts, to read those counts from a byte stream, and to compare equal only when channels and rows really match.

Today ChannelDevice has an m_arrPixelRow field for per-row column counts, but nothing touches it. SelfChannelCount returns null and drops assignments. The constructor and Write have empty bodies. Equals returns true unconditionally. The sibling units in the same project, such as the extended, addressed, stepped and dimmer lights, are getting the same treatment: their properties now back onto their fields, Write reads real bytes, and Equals compares state. This class should match them.

I will make SelfChannelCount read and write m_arrPixelRow directly. The constructor stores the format in Owner and the channel count in ChannelSpan; both are probably existing members of this class and still need a quick check. It then sizes m_arrPixelRow to nRowCount and fills every row with nColCount. Write reads one byte per row starting at nbegin, taking the row count from the array's current length rather than from len. A buffer shorter than nbegin plus the row count will throw, and len is not checked. I am also adding two small forwarding helpers with unclear names. One calls Write with the rest of the buffer from nbegin. The other calls SaveXml. LoadXml keeps its empty body here.

For Equals, a null argument must now return false. Otherwise two units are equal when StartChannel and ChannelSpan match and their row arrays hold the same sequence. I use SequenceEqual because the arrays are separate instances. Equals stays the only virtual member, and the doc comment should say that. Tests should check three things. A constructed unit reports nRowCount rows of nColCount. Write overwrites each row from consecutive bytes at an offset. Equals is false for null and for units that differ in one row value, and true for matching units.